The friction-angle and strength routines in this file hard-code long numeric literals: the degree-to-radian factor appears many times, alongside the square root of three and its reciprocal. They are hard to recognise when reading, easy to mistype in one place and not another, and they duplicate values the project already keeps in one shared place. I want these spots to use the project's shared named constants, so every conversion is visibly the same one. The numerical results of every computation must stay identical, since the yield surfaces and their derivatives feed the solver.

Right now the code turns friction angles from degrees to radians by multiplying by 0.017453292519943295. It does this in the block that sets Par["φ1"], Par["φ"] and Par["φ2"], in the fallback branch that sets Par["φ"] from Par["φᶜᵛ"], in the two derivative routines that compute phi and a local toRad, and in the Brent root-bracketing code that evaluates phi at x1 and x2 and inside the loop. Elsewhere, 1.7320508075688772 appears in the Lode-angle terms N and M, and 0.5773502691896257 appears in the plane-stress branch that updates Su["s[u]"]. None of these has a name, so a reader has to recognise the digits to see π/180, √3 and 1/√3.

I am not fixing a wrong result. The problem is readability and consistency. With this many copies of the same literal, one could be mistyped or truncated, and nothing would show it except a slightly wrong friction angle. The project probably already has a Const class with DGTORD, SQRT3 and ISQR3. I am making no change to any other file, so those members have to exist already, and I will check that before relying on them. Referencing them puts every conversion in this file on one definition.

I could write Math.PI / 180 inline, or add a private constant in this class, but either would create a second source of truth next to the shared one. I will keep the local toRad variable in the two derivative routines and just assign Const.DGTORD to it. Dropping it would mean rewriting the dT_dI1 expression, and the name helps that formula read as a chain rule. Everything else stays as it is: the 89° clamp, the Math.Max against Par["φᶜᵛ"], the Math.Min(4D, ...) caps, the redFct scaling, and the 1E-8 tolerance passed to NLE.zBrent.

The edge case that matters is exact equality of values. The shared constants have to match these literals bit for bit, or the yield-line intersections and the zBrent iterations could shift slightly. DGTORD is probably declared as the literal or as Math.PI/180, and both give 0.017453292519943295. SQRT3 should be 1.7320508075688772. ISQR3 needs a closer look. Depending on whether it is written as a literal, as Math.Sqrt(1.0/3.0), or as 1.0/Math.Sqrt(3.0), it could differ from 0.5773502691896257 in the last bit. I also want to confirm the name ISQR3 really means 1/√3 and not something else. If it is declared const, the compiler inlines it. If it is static readonly, that is fine too. Either way the value is what counts.

Beyond checking how Const declares these members, nothing else needs to change here. The class has to be reachable from the Telmeza.Fem namespace without a new using directive. If the compiler rejects the references, that is where I look first. I will also search the rest of the file for any copies of these literals I have missed, so the cleanup is complete rather than partial.

A test should fix a small set of inputs for each affected routine and check that the outputs are exactly equal before and after. Those inputs should cover the Par parameters, I1 values on both sides of the clamps, and a Lode angle for the N/M branch. The outputs to compare are the Par["φ"], Par["φ1"] and Par["φ2"] values, the slope and curvature results from the derivative routines, the root found by the Brent search, the Par["c"] from the Lode-angle branch, and the plane-stress Su["s[u]"]. Checking for exact equality, not a tolerance, is what would catch a last-bit mismatch in ISQR3.